After login, the user's password is always written to a browser cookie, even when the "remember me" checkbox is unchecked. The password should only be kept in a cookie when the user asks to be remembered. Otherwise any password cookie left from an earlier login should be cleared.

On successful login the code stores DSUSERID_EB, CODENAME_EB and PASSWORD_EB through cookie.setCookie unconditionally. It then branches on CheckBox1.Checked only to set isCheckBoxEB to "1" or "0". So the checkbox records the user's choice but never controls whether the password is saved. The fix is to move the PASSWORD_EB write inside the checked branch.

Leaving the value unwritten in the unchecked branch is not enough. A cookie from an earlier "remember me" login would still be in the browser. So in the else branch I expire it by setting Response.Cookies["PASSWORD_EB"].Expires to a past date. It probably also needs a look whether setCookie sets a path or domain. If it does, the expiring cookie should match them, or the browser won't replace the old one. User id and code name stay stored as they are now. A test should log in unchecked and confirm PASSWORD_EB is expired. It should log in checked and confirm it is set. Going from checked to unchecked should remove it.